Two values that Health reports are wrong. When max health changes, OnMaxChanged sends the current health instead of the new maximum, so listeners such as health bars get the wrong number. When damage pushes health to or below the minimum, the reported damage dealt ignores the minimum. Both should report the true values.

In the method that recomputes max health, I keep the same health ratio, scale _currentHealth to GetComputedMaxHealth(), fire OnLifeChanged with the current health, and then fire OnMaxChanged, also with _currentHealth. That is a copy slip. Any subscriber that treats the second argument as the max, such as a bar's fill denominator, sees max equal to current and looks full. I will pass GetComputedMaxHealth() instead. I could cache it in a local first, but calling it again matches the line above.

In RemoveLife, once _currentHealth has dropped to or below _minHealth, the damage dealt is computed as amount + _currentHealth. That is only right when the floor is zero. Health can only fall to _minHealth, so the damage actually taken is amount + _currentHealth - _minHealth. Tests should pin down that OnMaxChanged carries the new max, and that the damage dealt is correct with a nonzero minimum and with a zero minimum.